The OPC UA configuration form mishandles several ordinary cases. A saved server name that is a prefix of another, such as "Line1" next to "Line10", selects the wrong server. A typed publish rate above the Int32 range crashes the form. Clicking the root-node browse button with no server selected crashes. A saved publish rate equal to the field's starting value is replaced by a different default. The form should select only the exact saved server, keep the rate within range, ignore browsing without a server, and keep saved values.

The constructor fills fields with defaults and relies on the controls' change events to overwrite them when the saved config loads. When a saved value equals the control's starting value, no event fires, so the field keeps its default. `_groupSize` and the strings already follow this rule, but `_publishRate` starts at 1000. I take the rate field's starting value to be 0 and will confirm that in the designer. On that basis a saved rate of 0 would silently become 1000, so the default should be 0 to match.

Server selection uses `FindString`, which matches the first item that starts with the saved name, ignoring case. If "Line10" is listed and the saved name is "Line1", the form wrongly selects "Line10". I'll use `FindStringExact` when a name is saved, so a missing server gives -1, which clears the selection and leaves `_server` empty. With no saved name I keep `FindString("")`, so the first item is still chosen as before.

`publishRateField_Changed` converts the decimal with `Convert.ToInt32`, which throws `OverflowException` above Int32.MaxValue. Instead of catching the exception there, I'll set the designer's Maximum to Int32.MaxValue so the control clamps typed values itself. The handler's round-and-write-back then stays as it is. `buttonRootNodeOrView_Click` calls `SelectedItem.ToString()` unguarded, so it should return early when nothing is selected.

The tests should pin down three things. A saved "Line1" next to "Line10" leaves `SelectedItem` null. A typed "3000000000" saves as 2147483647. The browse button with no server leaves the text box empty.